Editing a letter that is already filed from the documents list does not file the edited version properly. The changed letter should be filed as a new document next to the original, with its own name, for example "Client care 2", and it must contain the new text. Today this does not happen, so edits can go missing.

In EditLetter, savedName is set to the full filePath. The caller probably wants a bare name that it can file or show as a title, so a full path with its extension is the wrong thing to hand back. The method also writes only the TX data (m_TxData) back when the letter changes. The Word copy, the .doc beside it, stays stale. I will return Path.GetFileNameWithoutExtension(filePath). When m_LetterChanged is set, I will also write m_WordData to Path.ChangeExtension(filePath, ".doc"). A doc comment will say that the letter sits in the user's document view folder, with its .doc kept beside it.

If the wizard reports no change, nothing is written, and the return value stays m_LetterChanged. How the caller turns the bare name into a new document beside the original still needs checking. The test should cover that flow. It files "Client care", opens it with Edit, changes the TextControl text, and sets Modified so the wizard treats it as changed. It then names the result "Client care 2". Finally it asserts that both names are listed and that the new document's file contains "as agreed".